The device info model exposes a property misspelled as HTTPSAuthenticaltion for the "HTTPS(SSL) Authentication" setting. The name should be spelled correctly so the code reads cleanly and anyone searching or binding to this property finds it under its obvious name.

The data access code reads the "HTTPS(SSL) Authentication" column from the reader, passes it through TranslateConfigValue, and assigns the result to Info.HTTPSAuthenticaltion. The model declares that string property with a Display attribute that uses the resource name "HTTPS_SSL__Authentication", Order 18, in the "Network" group. Only the C# identifier carries the typo. The displayed label comes from the resource key, and the column name comes from the database string. I will rename the property to HTTPSAuthentication and update the assignment here. I will not touch the column string or the resource key, because both are already correct and the behaviour should stay the same.

A rename like this breaks anything that refers to the old name. I still need to search the solution for HTTPSAuthenticaltion, including reflection, serialization, string-based binding, or XAML paths, and update each use. A test should check that a row with a known "HTTPS(SSL) Authentication" value ends up in HTTPSAuthentication after translation.